In the right-mouse drag that pans the scene, the variable names are swapped: `xdir` holds the vertical mouse movement and `ydir` holds the horizontal one. Panning itself works, but the code reads backwards and invites mistakes. The names should match the axis each one holds.

While the right mouse button is held, the script reads "Mouse Y" into `xdir` and "Mouse X" into `ydir`. It then calls `transform.Translate(-ydir*speed, -xdir*speed, 0, Space.Self)`. Horizontal mouse motion therefore drives local x, and vertical motion drives local y. That is correct, but only because two wrong names cancel out. Anyone changing the sign or the axis of one of them would probably break it. I'll store "Mouse X" in `xdir` and "Mouse Y" in `ydir`, and swap their places in the `Translate` call to match. The resulting motion is exactly the same as before.

The one risk is if `xdir` or `ydir` are fields read somewhere else in the class. Their meaning would then flip, so those uses need a look. A test should check that a horizontal drag still moves the object along negative local x, a vertical drag along negative local y, and that the drag module state handling stays as it is.